When notification state is refilled while a scheduling pass is still running, the retry and the in-progress flag clearing happen on the wrong threads. This lets a refill race the pass and spin on background threads. The refill and the flag handoff should happen on the main thread, in a consistent order.

Today OnFillState checks scheduleProcessInProgress and, if it is set, re-queues itself via ThreadPool.QueueUserWorkItem. So the refill logic, which probably touches UI-bound state, can run off the main thread, and the retry busy-loops on pool threads. Meanwhile the scheduling pass clears scheduleProcessInProgress on its worker thread before it hands Changed.Notify to the main thread. A refill arriving in that gap sees the flag cleared and runs before Changed has fired, on whatever thread it landed on.

I will retry with Application.InvokeOnNextUpdate so each attempt stays on the main thread and is paced per update. I will move the flag reset inside the InvokeOnMainThreadDeadlockFree callback, right before Changed.Notify. Then any reader on the main thread sees the flag and the notification change together. I still need to check that nothing else waits on the flag from a background thread, since it now clears later. A test should confirm that a refill requested during a pass runs on the main thread, and only after the flag clears.